Selection in the scene viewport misbehaves in three ways. Shift-clicking an object that is already selected adds it to the selection a second time, and a shift-marquee does the same for anything already selected. The marquee also picks up objects behind the camera, because their projected screen positions can fall inside the rectangle. Finally, turning selection off with RuntimeObjectSelection.CanSelect does not stop viewport clicks or marquee drags from changing the selection. The selection should hold each object only once, the marquee should only catch objects in front of the camera, and selection should be inert while CanSelect is false.

Right now AddSelectedObject only checks for null before copying m_selectedObjects into a new array one slot longer and appending the object. Nothing stops an object that is already there from going in again. AddSelectedObjects has the same gap for a whole batch: it copies the existing entries and appends every entry in the incoming array. A shift-click on the current selection, or a shift-marquee over it, therefore grows the list with duplicates. I'll make the single add a no-op when m_selectedObjects already contains the object. For the batch, I'll filter the incoming array down to the objects not yet selected before sizing the new array. Filtering first means the existing "selection.Length > 0" guard still skips the work when nothing new is left. This relies on System.Linq being imported in this file, which I need to confirm.

The marquee loop calls SceneCamera.WorldToScreenPoint on every SelectableObject and compares x and y against the drag rectangle, clamped to the viewport rects. For a point behind the camera the projection still yields x and y, roughly mirrored, with a negative z. An object behind the camera can land inside the box. Requiring camPos.z > 0 before the x/y comparisons removes those objects without touching the rest of the nested conditions.

For the on/off switch, the early return at the top of Update already covers UsingWidget and Locked. It resets m_isSelecting and bails out. Adding !m_canSelect to that condition is the cheapest correct place, because it also cancels a marquee already in progress. I need to confirm that m_canSelect exists and is what the public CanSelect setter writes to.

Tests should pin down three things. First, after a click and a shift-click on the same object the selection contains it exactly once. Second, a shift-marquee covering both an already-selected object and a new one adds only the new one. Third, an object moved behind the camera is not caught by that marquee. A separate test should set CanSelect to false and show that a click and a drag leave the existing selection unchanged.